Text formatting settings in the DDR designer tools still refer to the TextJustify and WrapMode enums from the PageReportModel namespace, while the rendering StringFormat expects the Drawing versions. The settings should carry the Drawing enums directly. The designer code should then build the string format without casting or translating between the two enum families, and the rendered output must stay the same.

Today the code that builds the StringFormat-like object casts settings.Justify to GrapeCity.QuaveRen.Drawing.TextJustify. For the wrap mode it compares settings.WrapMode against GrapeCity.QuaveRen.PageReportModel.WrapMode.CharWrap and NoWrap, then maps the result onto the Drawing WrapMode, and anything else becomes WordWrap. Elsewhere in the tools namespace the TextJustify and WrapMode aliases are being switched from PageReportModel to Drawing. So the settings type's Justify and WrapMode probably become Drawing types. That makes the explicit cast redundant, and the comparisons against PageReportModel members would stop compiling. I'll assign settings.Justify directly and compare against GrapeCity.QuaveRen.Drawing.WrapMode members instead.

I keep the three-way wrap mapping rather than assigning settings.WrapMode straight through. The comment states a rule: any mode other than CharWrap or NoWrap becomes WordWrap. The Drawing enum may have other members that still need collapsing to WordWrap, so direct assignment could change behaviour. Anything that fills these settings from the report model now has to convert to the Drawing enums. That probably happens in the file whose aliases change, and it still needs a look. A test should pin down three things: CharWrap and NoWrap pass through, other wrap values end up as WordWrap, and each Justify value reaches TextJustify unchanged.